Nothing checks that the game notices which input device the player is actually using. When a player picks up a gamepad and then goes back to the keyboard, the game should report each switch in order. That keeps prompts and controls in step with the device in hand.

The world tests run through Play.Boot and Play.Do, but none of them exercise InputDeviceSwitcher. Its EventInputDeviceChange event hands over a "from" and a "to" device kind, and nothing checks that it fires when input moves between a gamepad and the keyboard. I want a test that records every change as a "from>to" string. After boot it adds a Gamepad through InputSystem.AddDevice, presses buttonSouth and lets two frames run. Then it releases that button, presses a key on Keyboard.current and runs two more frames.

The collected list should equal exactly "KeyboardMouse>Gamepad" followed by "Gamepad>KeyboardMouse". That means the starting device is assumed to be KeyboardMouse. It also means a held button must not fire the event again. Releasing the gamepad button must not count as a switch either. I slot the test in as J18, between the existing J-numbered cases, and no production code changes with it.